The end-to-end tests miss two behaviours. A database lookup for an id that does not exist is never checked to fail. Nothing checks that a collectible the player already has survives going back to the home menu and returning to play. We want both covered in the existing flow tests, so that a lost collectible or a false database hit breaks the suite.

The first test already checks that the quest database can be fetched, that `LocalPlayer.Instance` is not yet initialized, and that "MainMenu" is shown. I want it to also assert that `RuntimeDatabaseManager.TryGetAsset` returns false for an unknown quest id such as "NoQuest". This moves the negative lookup into the startup flow. Another test file is losing its parcel-based lookup test, so this keeps its negative lookup covered.

In the home-and-back test, the player skips the tutorial and adds 75 credits. Then they leave via homeButton, come back via playButton, and the credits are checked. Credits are only part of the saved state. I take the player's single `CollectibleRecord` before leaving. After returning, I assert that the only `Collectible` found in the scene carries a `CollectibleRecord` with that same `Guid`. Using `Single()` on both sides means the test also fails if a duplicate appears or the collectible disappears, not just if it changes. That assumes the post-tutorial state holds exactly one collectible, which is probably true but is worth checking. The test needs `System.Linq`, `UnityEngine` and the `World` namespace.